Several runtime support types (the dynamic object base, the empty-construction marker, the dynamic argument array, the string table and the value converter) now live in the App namespace, but CounterIconPanelBase and its siblings still refer to them at the global root, so they no longer resolve. The object handed back when a script reads a method as a field is also named as if it were an error, although it is a bound method reference. The generated classes should build against the App types again, and the method-reference object should carry a name that says what it is, with script-visible behaviour unchanged.

CounterIconPanelBase derives from the dynamic object base and has the usual generated members. There are two constructors: one takes an EmptyKind marker, ignores it, passes a looked-up marker to the base and skips Construct. The other passes a different looked-up marker and then runs Construct once. __hx_getField compares the hash against looked-up indexes. For the four method names it returns a new FieldError built from this, a name resolved from StringTable and a looked-up hash, and for the others it calls the matching getter. __hx_invokeField calls the four getters and ignores dynargs. __hx_getFields pushes four resolved names into the DynamicArray and then defers to the base.

Every reference to the support types is written as global::SomeType. That worked only while those types sat at the root namespace. With DynamicObjectBase, EmptyKind, DynamicArray and StringTable moved into App, each of those references breaks. The base-class clause is the worst one, because the class then fails to compile at all. The method-reference type is also moving, and I'm renaming it to FieldAccessor along the way. It never signalled failure: it is what a script gets instead of a call result when it reads a method as a field. The old name invites callers to treat it as an error.

I'm writing out global::App.X in full. Since the file already sits inside namespace App, dropping the prefix would also compile, but it would break the generated convention of fully qualified names, and a same-named type elsewhere could then shadow it without anyone noticing. Keeping the global:: anchor keeps resolution exact. HashLookup stays as it is, because it is not among the moved types. I still want to confirm where it actually lives so I don't qualify it wrongly in either direction.

Nothing about behaviour should move. The same hashes map to the same branches, and the constructor markers, the Construct call, the ignored dynargs and the field-name order (this class's four names ahead of the base's) all stay put. The accessor's constructor has to take the same three arguments (owner, name, hash) in the same order as before, or the rename silently changes meaning. The cast on the looked-up marker passed to the base also has to point at App.EmptyKind, so that overload resolution between the two constructors stays as it is.

The same rewrite has to go through the sibling classes. CounterIconBase changes its LevelIcon base and casts iconThingData to App.Note. CounterState changes its Vector23 static and its ValueConverter calls. ActionDispatcher changes its DynamicObject base and the App.Fighter cast in DispatchAction. Any other generated file that names these types at the root has to change too. So do any hand-written code that catches or type-tests FieldError, since those checks would stop matching once the type is renamed.

Tests should pin down the following. The project builds with no root-level references left to the moved types. Reading one of the four method names through __hx_getField yields a FieldAccessor whose owner, name and hash match what the FieldError used to carry. Invoking the getters with extra arguments still returns their values. __hx_getFields still lists this class's four names before the base's. Both constructors still build instances: the plain one runs Construct once, and the marker one leaves fields uninitialised.